On the goods receipt form, serial numbers and quantities go wrong. Saving the serials for one item wipes the serials already entered for other items on the same PO and GRPO. Saving unsaved serials a second time adds them again instead of replacing them. The same happens with return serials. Typing non-numeric text into the received or return quantity cell crashes the form. A return larger than the received quantity shows 0 but keeps the oversized value behind it. Serial edits should replace only that item's list, bad input should be ignored, and an over-return should never be stored.

When the serial entry form hands a list back, `f_SetForm_FromPOS020` first removes the matching entries from `g_ListImeis` and then adds the new list. It matches on the PO from `cboCTType` and on `GRPONum == txtGRPO.Text` only, and it never checks the item. So saving serials for item A also deletes the saved serials of item B on the same PO and GRPO. Serials that were only just entered probably carry an empty `GRPONum`. They never match the filter, so saving the list again appends a second copy. `f_SetForm_FromPOS020_2` does the same with `g_ListReturnImeis`.

The removal filter needs two changes. It has to accept both the current GRPO and an empty `GRPONum`, and it has to limit itself to item codes that appear in the incoming list, checked with `a_ListImeis.Any(x => x.ItemCode == r.ItemCode)`. One option is to pass the item code in separately. But the incoming list already names the items, and the signatures stay unchanged that way, so callers need no edits. I apply the same filter to the return list and rewrite the comment so it matches the new behaviour. One edge case needs a look: if the incoming list is empty, nothing is removed, so clearing all serials for an item would leave the old ones in place. I should check how the serial form behaves when it returns an empty list.

The received-quantity key handler removes minus signs and then calls `int.Parse`. Any other non-digit text throws, and nothing in the handler catches it. I check the text with `int.TryParse` first and return when it fails. That return comes before the quantity, the editor text or the serial form are touched. The later `int.Parse` then only runs on text that is known to parse. The comment should say that such text is not taken, not that it throws.

The return-quantity key handler has the same parse problem. It also stores `ReturnQuantity` and may open the serial form before anyone compares the return with `InputQuantity`. I add a guard that returns early when the text does not parse or when `InputQuantity` is less than the return. With the guard, an over-return is never stored and the serial form never opens for it. A return exactly equal to the received quantity still passes, because the comparison is strict.

There is a later path around the 370s. It sets `ReturnQuantity` and only then compares against `InputQuantity`. On an over-return it sets the editor text to "0" but leaves the oversized `ReturnQuantity` in the row, so the grid shows 0 while the data disagrees. I reset `ReturnQuantity` to 0 in that branch and update the comment to match. That path still skips the refresh, total and Finish updates, as before. Whether the totals then stay stale is a separate question I am not changing here.

Tests should cover these cases:
- Serials for two items on one PO and GRPO: re-saving one item leaves the other item's serials intact.
- Saving the same new, unsaved serials twice leaves one copy, not two, in both the receive and return lists.
- Typing letters into either quantity cell and pressing the key raises no exception and leaves the quantity unchanged.
- A return of 6 against 4 received, through the key handler, stores nothing and opens no serial form.
- The same over-return through the later path ends with both the editor text and `ReturnQuantity` at 0.
- A return equal to the received quantity is still accepted.